The win panel shows the score, the fast-find and hint bonuses and the total, but not how long the stage took. Players want to see the play time on the win panel, formatted as minutes:seconds, so they know how quickly they finished the stage.

When a stage is won, the win-panel code fills in the "Bonus Fast Find", "Bonus Hint" and "Total Score" text children, then lights the stars. The panel probably has a "Time" text element, but nothing writes to it. The controller tracks elapsed play time in seconds as PlayTime. I will set that text right beside the other score texts, so it is filled when the panel first appears and not only after the count-up. The format is whole minutes and whole seconds, each floored and padded to two digits with ToString("00"). A stage of over 99 minutes would show three minute digits, which is acceptable. I still need to check that PlayTime stops at the win, so the shown value does not drift.

The test should win the stage quickly and confirm that WinPanel/Time reads a value such as "00:05". It should also confirm the time is already there when the player clicks during the score count-up. In the same run, a last find while the evidence is still fading should produce only one win. The old test comment that said the evidence goes last "so that the stage is won once" needs adjusting.